The in-game HUD panel, GamingPanel, has misleading names. The gold counter label field is misspelled `glodRecordLabel`. In `RefreshItems`, one variable is called `magnetCount`, yet it is reused for the sprint, invincible and multiply item counts. These names make the panel harder to read and search, and they invite mistakes when someone adds a new item or changes how gold is shown. The field and the local variable should have accurate names. Nothing the player sees should change: the gold, distance and item labels must show the same values as they do now.

GamingPanel holds a private `UILabel` for the gold counter, named `glodRecordLabel`. It is assigned from the "GoldLabel" child during setup. That setup also takes `goldTrans` from the label's transform, and `RefreshGold` writes the running gamer's gold into the label's text. `RefreshItems` reads the item count for Magnet, Sprint, Invincible and Multiply in turn. It stores each count in one local, `magnetCount`, and writes it to the matching label. The behaviour is correct, but the names are wrong: one is a typo, and the other says "magnet" while holding every item's count.

I plan to rename the field to `goldRecordLabel` and update all three places that use it: the declaration, the setup code that also reads the transform for `goldTrans`, and `RefreshGold`. In `RefreshItems` I'll rename the local to `count` and keep the single reused variable. One could give each item its own local, or loop over pairs of item ID and label. But four sequential reads with one generic name already read clearly, and a loop would change the structure for no behavioural gain. The field is private, so the rename should stay inside this class. Still, I'll search the project for the old spelling in case anything refers to it by name, such as a reflection call or a string.

This belongs with a wider naming cleanup in other panels and buffs. For example, SelectPanel now calls `GameManager.instance`, so the instance field was presumably renamed in another file as part of that cleanup. Neither rename here should change behaviour. The checks that matter are that the project compiles and that, after a run starts, the gold label and the four item labels show the same values as before. In particular, each item label should still show its own item's count, and the label order should not have been swapped during the rename.